Labelled break and continue are lost when scripts are translated to C#. A labelled continue emits nothing and a labelled break returns early, so the output changes control flow silently. The generated C# should jump to the right loop, like the interpreter does.

At present, BreakStatement.ToSource returns without writing anything when a label is set. ContinueStatement.ToSource does the same and only writes "continue;" for the plain form. C# has no labelled break or continue, so a jump out of an outer loop has to become a goto. Each labelled loop therefore needs two C# labels to aim at. The break target sits just past the loop, and the continue target at the end of the body. I put these helpers on Statement, since while, for, do, and the repeat-count emulation loop all need them. Each helper adds nothing when label is null, so unlabelled loops are written as before.

The break label goes in an extra enclosing block. That gives it a scope, and "_ps_break_x: ;" needs a statement after it. The body also gets wrapped so "_ps_continue_x: ;" comes last. A goto to that label then falls through to the loop's own increment or condition, which keeps a for loop's step. For do-while, both body branches need the wrapper. Tests should cover a labelled break and a labelled continue from nested loops of each kind, and check that the C# output compiles and behaves the same as interpretation.